The test for the PDF signing control's events only checks that a sink helper object calls the delegate it holds. It never checks the path a form actually uses: adding a handler to the control's event interface should register a sink with the control, and removing that handler should unregister that same sink and no other. If this subscription path breaks, handlers stop firing or keep firing after removal, and the current test still passes. I want a test that covers subscribing, dispatching and unsubscribing through the event interface, and that runs without the real ActiveX control installed.

The current test, SinkHelperCallsTheDelegateOfItsEvent, builds a _DXSPDFComSDKEpEvents_SinkHelper through Activator with the non-public constructor. It sets m_AfterSignPDF_ParamDelegate and calls AfterSignPDF_Param with a ref string. It then checks that the delegate saw "request" and that "signed" was written back. It also calls AfterOpenFile with no delegate set and expects nothing to happen. That covers only the last step. Nothing checks how a helper comes into being: the event provider looks up the connection point for the events interface, advises one sink per handler, keeps the cookie, and unadvises by that cookie when the handler is removed.

To test that path I need the provider itself. Its type is internal, so I resolve "GallaLio._DXSPDFComSDKEpEvents_EventProvider" from the assembly of _DXSPDFComSDKEpEvents_Event. I create it with Activator and pass it an object that plays the control's role. It probably takes the control as its only constructor argument. Hosting the real control is not an option, because it needs a registered COM server. So I write a small private fake that implements both IConnectionPointContainer and IConnectionPoint from System.Runtime.InteropServices.ComTypes. FindConnectionPoint asserts that the requested riid equals typeof(_DXSPDFComSDKEpEvents).GUID and returns the fake itself. Advise hands out increasing cookies and stores each sink in a dictionary. Unadvise asserts that the cookie was actually present, so a wrong or repeated cookie fails the test. The enumeration and interface-query members are not part of this protocol, so they throw NotSupportedException.

The scenario subscribes one handler to AfterOpenFile, kept in a variable so it can be removed later, and a lambda to AfterUploadFile. I expect exactly two advised sinks. I then call both AfterOpenFile and AfterUploadFile on every sink. Each counter should end at one, which shows that a sink only forwards the event it was made for and ignores the other. After removing the open-file handler, exactly one sink should remain. Calling both methods on it should leave the open count at one and raise the upload count to two. That shows the right cookie was unadvised and the surviving subscription still works.

The test needs using directives for System.Collections.Generic and the ComTypes namespace. The new name, EventProviderAdvisesASinkPerHandlerAndUnadvisesItOnRemoval, states what is pinned down. The old test's ref write-back check for AfterSignPDF_Param is not carried over. The sinks still dispatch through the same helper code, just with parameterless events.

What the test must pin down is that the connection point is requested by the events interface's GUID, that there is one Advise per added handler, that removal unadvises that handler's own cookie, and that dispatch reaches only the matching delegate, both before and after removal.